The wizard tests still look for the sample setup package under the old numbered folder "008_InstallDemo/package". The demo now lives in "InstallDemo", so the tests cannot find the package and fail before the installer runs. Point them at the folder's current location.

The WizardTests constructor builds the package path by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory into "008_InstallDemo/package". It then copies every file it finds with Directory.GetFiles into a "setup" folder under sKatalog. With the demo project now called "InstallDemo", that relative path points at nothing. Directory.GetFiles probably throws before any test body runs. The class summary names the same old path, so it is stale too.

I keep the same relative-climb approach and change only the folder name, in the constructor and in the summary comment. A project-reference or content-copy scheme would be more robust, but it is a larger change than this move needs. Other places that still use the "008_" prefix, such as project references, solution entries or other tests, probably need a look. The existing tests already pin this down: they pass only if the package is found and the wizard installs from it.